The main menu's music fade code is hard to read and easy to break. The fade-out duration lives in a constant with the unclear name `V`. The fade-in loop repeats the same 6 seconds as a bare literal, so the two fades can silently drift apart if someone edits only one. The slider setup also has redundant float casts. I'd like a single, clearly named fade duration used by both the fade-in and the fade-out, and the needless casts dropped. Behaviour must not change.

Right now `MainMenu` declares `private const float V = 6f` and uses it only in the fade-out coroutine. There it sets the step as `V / Time.deltaTime` and also drives the loop from `V` down to zero. The fade-in coroutine runs its loop `for (float i = 0; i < 6f; ...)` with a literal 6. Both fades mean "about six seconds", but nothing ties the two together, and the name `V` says nothing about what it is. I want to rename the constant to something descriptive, `MusicFadeTime`, and use it in all three places. Then one edit adjusts both fades together, and the comments about reaching roughly 0.6 after 6 s still match the code.

The fade-in's `i * 0.1f` volume rate stays a literal. It is a rate, not a duration, and changing the fade time would only change where the ramp stops. I leave it alone instead of folding it into a formula, since that would alter behaviour. The fade-out keeps its quirk of computing the per-frame decrement from the first frame's deltaTime. The existing comment already describes that, and this is a rename, not a fix.

In `Start`, `PlayerPrefs.GetInt` returns an int, and assigning it to `Slider.value` converts it to float implicitly. The `(float)` casts on `TextSizeSlider.value` and `FontSlider.value` are noise, so I drop them. The listener side effects and the value clamping stay the same.

A quick check should confirm the timing is unchanged: the fade-in still stops once the game starts, and the fade-out still reaches near zero over about six seconds. Saved text size and font should still restore correctly.